The citation parser gets two things wrong. It sometimes takes an author fragment like "Smith, J" as the title. It also keeps years such as "(2019)" or "(2020a)" glued to author names. Titles should be real titles, and author names should be clean, so that extracted metadata is usable.

In the title search, each trimmed part is skipped when it is shorter than 4 chars, when it matches _notTitleRe, or when it starts with "http". A fragment like "Smith, J" passes all of these and comes back as the title. An author surname followed by a single uppercase initial at the end is a reliable sign of a name. So I skip any part ending in a comma, optional whitespace and one \p{Lu} letter. Using \p{Lu} covers non-ASCII initials. I add this as a separate check rather than widening _notTitleRe, because that pattern probably serves other purposes. Real titles rarely end in ", X".

For authors, each split piece is only trimmed and stripped of trailing dots. A piece like "Smith J (2019)." keeps the year. A bare "2019" is already dropped by the four-digit check, but a parenthesised year attached to a name is not. I first remove a parenthesised 19xx/20xx year with an optional lowercase suffix, then trim and strip trailing dots and spaces. The length bounds still apply. Tests should cover "Smith, J" being rejected as a title, and "Smith (2020a)" producing the author "Smith".